The `Update` overrides in the battle skill classes name their `PhaseBase` parameter `pahse`, a misspelling of "phase". The same typo repeats across many skill files and every use inside those methods. It makes the code harder to read and search, and new skills copy it. The parameter should be spelled `phase` everywhere. Behaviour must stay exactly the same.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in three places. It goes to `m_LifeToDrop.UpdateFlow` in the `LIFE_DROP` state and to `m_EnergyToDrop.UpdateFlow` later on. It is also the target of `CommonPlayLogSetting(log)` when a replay log of another type is handed back to the phase. Skills 0569, 0572, 0576, 0697, NA_0144 and NA_0182 have the same pattern, and so does at least one more in the `Battle` namespace. I'll rename the parameter and every reference to it in each of those methods.

This is a rename of a method parameter only. C# overrides don't need parameter names to match the base declaration, so there is no signature or dispatch change. The one possible trap is a caller using a named argument `pahse:`, which would stop compiling. I should search the project for that, and for any `pahse` left in other skill files, since there are more files than I've listed. Skill_0697 has two `Update` overrides, and both need the rename. The check is simply that the build succeeds and battle and replay flows behave as before. No new test logic is needed.